The create-weapon select window behaves differently from the other list menus. Its scroll bar panel field uses the older scroll-panel type, and its focus is set up with a one-off operation mode. It should use the same scroll-bar component and the standard focus operation mode as the other menus, so that navigation and scrolling behave the same everywhere.

Right now CreateWepSelectWindow declares m_ScrollBarPanel as ScrollBarPanel. SetFocus creates the focus component with UIFocusableComponent.OperationMode.PASSIVE and then registers an onSubmitKeyAction. Many sibling menus are being moved together onto ScrollBarPanel_lambda and OperationMode.NORMAL. Those include the item select, confirm, shop and job-change menus, and SecondJobChangeMenu moves to HORIZONTAL. This window has to follow, or it keeps a separate focus behaviour and a scroll type that is being phased out. I change only the serialized field type and the mode argument. I leave the submit-key handler as it is, because it is layered on after creation.

Because the field is serialized, the prefab reference probably has to be reassigned to a ScrollBarPanel_lambda component, or it will come up null. Every call this window makes on m_ScrollBarPanel still needs checking, to confirm the new type exposes the same members. A test should confirm that focus moves and submits correctly under NORMAL and that the scroll bar is bound.